The token service filters tokens by status using the hand-typed string "valid" in several queries: listing all tokens, listing non-expired tokens, and revoking a user's tokens. These should rely on the status values OpenIddict itself defines. That way a typo or casing difference cannot silently make a query match nothing, and the code stays aligned with the library. Behaviour should not change.

Today `GetAllTokens`, the query that also requires a future `ExpirationDate`, and `RevokeUserTokens` each pass a predicate to `_tokenManager.ListAsync` that compares `t.Status` with the string "valid". That value is what OpenIddict stores for valid tokens, so the queries work. But the same status is spelled out by hand in three places. A misspelling or case slip would still compile. The filter would just return no rows, and revocation would quietly do nothing. OpenIddict already exposes its status values through `OpenIddictConstants.Statuses`. Using `Statuses.Valid` ties these predicates to the library's own definition. I prefer that over adding a private constant in this class, which would only move the duplication. The predicates still get translated to SQL by EF Core. Since the constant is a plain string, the translation should stay the same. The file probably already references OpenIddict's namespace, but I still need to check that `OpenIddictConstants` resolves here.

The type and expiry conditions stay as they are. In the same pass I'm also replacing other literal strings elsewhere, such as the "DbCreator" user type in the design-time factory. There are probably more spots worth a look for similar hard-coded status or type strings. A test should seed tokens with valid and non-valid statuses. It should then check that listing returns only the valid ones and that revoking touches only the user's valid tokens.